The built-in crypto provider has three faults. IsOperationSupported refuses signing and verifying for DSA, even though DSA is a supported algorithm, so callers fall back or fail when they don't need to. The buffer form of RandomGenerate ignores StartIndex and always fills from the start of the buffer, overwriting data the caller meant to keep. The bounded integer RandomGenerate can return negative numbers, which breaks callers that use the result as an index or count. DSA sign and verify should be reported as supported. Random bytes should land at the requested offset. Integer results should never be negative.

In IsOperationSupported, the sign and verify case currently narrows the result to false when Algorithm is ALGORITHM_PKI_DSA or ALGORITHM_PKI_ECGDSA. The doc comment says both count as supported algorithms, so refusing DSA there is only an extra exclusion. I drop the DSA condition and keep the ECGDSA one, and I update the summary to match. I'm assuming the DSA sign and verify paths in the provider actually work. I still need to check that before I rely on this answer.

The buffer RandomGenerate passes Buffer and Size straight to FRandom.Generate, and the comment admits that StartIndex is never forwarded. Generate probably writes from index zero, so the bytes end up at the wrong place. I could give Generate an offset-aware overload, but I don't want to change its contract. Instead I generate Size bytes into a temporary array and copy them into Buffer at StartIndex with SBUtils.__Global.Move, all while still holding the FRandomAccess lock. The caller still has to ensure that StartIndex plus Size fits in Buffer. Whether Move checks the bounds needs a look.

The integer overload reads four bytes as a UInt32 and casts it to int. Values at or above 2^31 wrap to negative, and C#'s % keeps the sign of the dividend, so the bounded result can be negative too. Masking with 0x7FFFFFFF before the cast keeps the value non-negative. Using Math.Abs is worse because it throws on int.MinValue. The mask halves the range to 31 bits, which is fine here, and the raw value returned when MaxValue is 0 becomes non-negative as well. The modulo bias stays as it was.

Tests should check four things. IsOperationSupported returns true for DSA sign and verify with a suitable key, and false for ECGDSA. Filling a pre-marked buffer at a non-zero StartIndex leaves the bytes outside that range unchanged. Many draws of RandomGenerate with a positive MaxValue stay within zero and MaxValue minus one. With MaxValue 0 the result is never negative.